A soldier facing left whose weapon shoots straight from spawn points fires the wrong way when it has no target. Instead of mirroring its right-facing shot, it does not send the bullet up and to the left. Left-facing units should shoot in their own direction so battles look and play correctly.

When `BulletAttack` gets a null target on a weapon with `banThang` set and at least one spawn transform, it probably builds the launch velocity from the spawn's orientation or a fixed up-right vector. It then never applies the facing sign it was given through `setData`. With a target, the aim comes from the target's position, so only the no-target straight-shot branch needs attention. I will flip the horizontal part of the velocity by the facing in that branch rather than rotating or scaling the spawn transforms. Spawns are likely shared prefab children, and changing them could affect other paths. A local sign flip on the velocity leaves the vertical lift alone, so the shot still rises.

To pin this down, I add a check to the battle test after the attack-type coverage. I build a bare `Weapon` with one spawn at its own transform and a force of 12, borrowing the bullet from the level-3 xathu prefab. I call `setData(null, 1, 1, 0, -1)`, where I take the final -1 to be facing left, and then fire with no target. I read the newest `Bullet`'s rigidbody velocity and assert x < 0 and y > 0, and `NoExceptions` still runs at the end.